Three data-model behaviours misbehave in ways users notice. If the home page asks for its video groups before the catalogue has arrived, it gets an empty grouping and can stay out of step with the videos that load later. If the column list is refetched while a fetch is still running, the listener is not told exactly once that the request succeeded, or the list ends up with the wrong number of columns. A column model brought back from saved state in a new process stops reacting when a video is added to favourites. Each of these should follow the current data.

The home case first. A test builds a fresh HomeDataModel, calls GetVodGroupItems while VodItems is still empty, then fetches the VOD list and pumps. My guess is that the model builds its grouping once and then keeps that result, so an early empty call leaves nothing behind when the real videos arrive. The grouping has to be worked out from the current VodItems, or rebuilt when they change. The test should check that the group keys equal the distinct Column values of the videos, in the same order.

For the column list, UpdateColumnsListData is called twice in a row before anything is pumped. Today the first request is probably cancelled or overtaken, and its callback may still fire or its items may be added along with the second answer's. What I want is that only the newer request reports, with exactly one ReqSuccessed, and that ColumnItems.Count matches the server's column count. That means no duplicates and no list emptied by a stale cancellation. Dropping the second call would be simpler, but a refetch while loading should win. The callers asked for fresh data, so keeping the newer answer is the right outcome.

For the restored column, the test puts a loaded ColumnDataModel into PhoneApplicationService state and calls CommCenter.Activated, as when the app comes back in a new process. It then adds a fresh VodItem with the same Id through CommonMethod.AddFavItem and expects the model's own item to become IsFav. My likely diagnosis is that the hook that updates favourites is set up when the model is created in the live process, and is not set up again after restore. Activated probably needs to attach the restored model again, as it must for the other models it brings back. The test passes a copied item rather than the model's own one, so the flag has to be matched by Id, not by object reference.